The inspection code violation base class imports several namespaces it probably never uses. The column names that its collection reads and sets are typed as raw strings. I want the imports trimmed and those names defined once on the class, so a misspelling cannot slip through unnoticed.

InspectionCodeViolationBase imports Welririx.Core.Management, Welririx.Core.Utils and Welririx.Core.Formatter. Nothing in the class probably needs them, and extra imports like these can make short type names ambiguous. Sibling classes in this project are getting the same trim, and some there now fully qualify names such as Component. Before dropping each import I still need to confirm that no type resolves only through it. I also need to check that the remaining imports do not make any unqualified name ambiguous.

The collection probably refers to APPROJFAILKEY, APPROJINSPKEY, FAILED and STATUS as literal strings. I'll add public const strings for these four next to m_SchemaTable, suffixed _PROP. ProcessStateInspectionStatusCheckBase uses a nested ColumnNames class instead, but here I'll keep to these four, since they are the ones the collection touches. The collection then needs a look so it uses the constants. A test should pin each constant to its exact column text and show the collection still reads and sets those columns as before.